The calendar page highlights appointment days wrongly: a day is marked if any appointment falls on the same day and month, even in a different year. Also, when a day is selected, subjects containing characters like angle brackets are treated as markup instead of being shown as plain text. Both should display exactly what is stored.

In the day-render handler I loop over the appointment dates in `lista` and compare `e.Day.Date.Month` with the stored month, then the day. The year is never checked, so an appointment from one year also marks the same date in every other year shown. The fix is to require matching year and month before the day comparison. I keep the existing nested structure and avoid rewriting it as a single date comparison, so the change stays small.

In the selection handler, each matching appointment's time and subject are joined onto `Label2.Text` as raw HTML with a `<br/>` after each entry. A subject such as "Podsumowanie roku <Zarząd>" currently ends up as a tag. I'll pass only the subject through `HttpUtility.HtmlEncode` and leave the `<br/>` and the quotes as they are. The test should select a day whose subject has angle brackets and check that Label2 holds the encoded text, `&lt;Zarząd&gt;`, after the time. A second check should cover an appointment from another year to confirm its date is no longer highlighted.